The screen-overlay state builder no longer compiles because the license flag enum it uses was renamed, and the name-dropper entry still refers to the old flag name. It needs to build against the current enum. The name-dropper item should stay hidden exactly when the license lacks the name dropper capability, so web-socket clients keep seeing the same overlay state as before.

Right now the nameDropper entry is built with isChecked from OverlayIsEnable(OverlayFlag.NameDropper), isEnabled from ToggleNameDropper_CanExecute(), and isHidden as the negation of LicenseMgr.instance.HasFlag(LicenseFlag.EnableNameDropper). It is the only item in this state that sets isHidden. The LicenseFlag members appear to have been renamed across the codebase: elsewhere Playlist becomes PLAYLIST, VideoScaling becomes SCALING, RCS_IMF becomes IMF and FRAME_SEQUENCES becomes FRAMESEQUENCES. EnableNameDropper no longer resolves, so this file fails to build. The fix is to point the check at the current member, NAMEDROPPER. I could instead add the old name back to the enum as an alias, but that would leave two names for one capability, and the other call sites are already moving to the new names. So I will update the reference in place.

Nothing else in the expression changes. isChecked and isEnabled keep their sources, and the negation stays, so isHidden is still true only when the flag is missing. I should check that NAMEDROPPER really stands for the same capability as the old member and is not a different bit. A test should build the state with and without that flag and confirm that isHidden flips while isChecked and isEnabled follow only the overlay and command state. Any other files that still use the old member names will need the same update.